Calling TimerCtrl.StopAll, or TimerManager.Removers directly, from inside a timer callback while timers are being ticked deletes entries mid-pass. Also, restarting a timer whose removal is queued during that pass lets the removal still kill it. Both should behave predictably.

Today Removers ignores timerLock and deletes each id from timerList on the spot. If this happens during a tick pass, for example from an onComplete that calls StopAll, the dictionary probably changes under the loop that is walking it. Remover already handles that case by queuing while the lock is held, so the simplest fix is to reuse it. When timerLock is set, Removers forwards each id to Remover. Outside a pass it keeps its direct, unpooled deletion, so StopAll's behaviour there does not change. I update the StopAll comment to match.

Queuing brings a second problem. In the branches that reuse an existing timer or framer and call Start on it, that instance may already sit in lockRemveTimer from earlier in the same pass. The deferred removal would then drop a timer that was just restarted. So before calling Start I remove that instance from lockRemveTimer. Tests should check two things: StopAll called from a callback mid-tick does not disturb the iteration, and a timer stopped and then restarted within one pass is still running afterwards.